The sign-in and sign-up flows need a few user-facing gaps closed and covered by the phone-level tests. When a required field such as the email on the login page fails validation, the entry itself gives no visual cue beyond the error text; it should get a red outline and return to its normal silver outline once valid input is typed. From the sign-up page a user should be able to tap "Sign In" to get back to the login page. Signing up with an email that already has an account should show a clear "Sign Up" alert instead of silently failing.

The existing login test taps "Login to app" with empty fields and checks only that "Email is required." and "Password is required." appear on screen with no alerts. Nothing asserts how the entry looks, so a field that is invalid is indistinguishable from a valid one apart from the message. I want the `LANBEROEntry` control to drive its border stroke from its validation state: red while invalid, silver once it passes. In the test I find the entry by name "UserName", walk its visual tree descendants for `Border` elements and take the second one, since that is probably the inner border wrapping the input rather than an outer container. I read its `Stroke` as a `SolidColorBrush` and compare against `Colors.Red` after the failed submit, then against `Colors.Silver` after typing the email, so the test pins down both directions of the transition. That needs `Microsoft.Maui.Graphics` and the controls namespace imported.

For sign-up, the test currently goes from "Create Account" straight into submitting. I add a round trip first: tap "Sign In" from the sign-up page, assert the page is a `LoginPage`, then go back to "Create Account". The sign-up page probably needs that link wired to navigate back, which still needs a look.

Next, I fill the form with an email from `fixture.AddUser()`, which should belong to an account that already exists, and expect exactly "Sign Up: Unable to sign up, please try again or ensure you do not already have an account." in the alerts. Only after that do I switch to the fresh email and expect the normal flow to land on `LoginPage`. The sign-up view model probably has to surface the API failure as that alert rather than swallowing it.

A side effect is that `phone.Alerts` now already holds the sign-up alert when "Verify Now" is tapped, so asserting the whole list equals just the verify message would fail. Instead of clearing alerts, I check that the last alert is "Verify Code: Enter verification code", which keeps the intent without depending on earlier history.